The pre-bill (预开票) toolbar button does nothing, and a cheque printed from its template is never recorded. Users need to pick a cheque folder and register a cheque as pre-billed without printing it, and printed cheques should be registered after printing succeeds.

Right now the click handler tsbYKP_Click is empty, so pressing the pre-bill button has no effect. In the print path, printDocument.Print() runs inside a try block, but nothing records the cheque afterwards. printBackUpdateInfo takes noteIdAsFrmcontent and categoryName and probably writes the bill record. The folder dialog PreBillSelectPurse writes into a field on this form. I am changing the dialog to write purseIdAsFrmcontent so the names match.

For pre-bill, I reset purseIdAsFrmcontent to -1 and show the dialog modally. If it is still -1 afterwards, no folder was chosen, so I return without registering anything. Otherwise I set isPreBill to true and call printBackUpdateInfo. Its record should then carry IsPrint 0, which needs checking inside that method. For normal printing I call printBackUpdateInfo directly after Print() inside the try, so a failed print records nothing. I should check that isPreBill gets reset before a later normal print. A test should fill a cheque template, print it to the PDF printer and confirm the text, then pre-bill and check the stored record.